The POS checkout form still talks to the sale slip through an old object model: its own fetch and update methods, a "reviewed" flag, a separate amount field, a static payment-save helper and a global busy check. The rest of the sales code now goes through the shared business layer, so checkout is out of step with it. It should reload the slip, move its date, hand the amount to the payment dialog, record the payment and test the busy state exactly the way the rest of sales does, so a POS sale and a normal sale agree on status and totals.

Today the checkout handler saves, then reloads the slip by calling o_Piao_Out.GetObject with an "ID=" filter and casting the result. It decides whether a slip is still open by checking that 审核人 and 收款员 are both empty. If so, and the date is not today, it moves the date to today and writes it with _oPiaoOut.Update("日期"). It gets the whole-order hint from _oPiaoOut.Get_整单提示(), gives the payment dialog 实收复价金额, saves the payment with FrmD_销售_Pay.Save_销售收款, and tests My_System.Check_BusyState. It then clears the totals through a Content property. All of these go around the layer the other sales forms use: Parameters.biz_Piao_Out for reading and writing, and 票状态 for a slip's state.

The reload becomes Parameters.biz_Piao_Out.Query_oByID with the saved 销售票ID, and the date write becomes biz_Piao_Out.Modify(_oPiaoOut, "日期"). The existing "票据不存在" guard and the "更新日期失败" message stay. The open-slip test changes meaning. Instead of an empty reviewer, the slip counts as reviewed when 票状态 is "销售出库", which is the same test the save routine now uses to refuse a slip that someone else has already reviewed. The 收款员 check and the date comparison stay as they are. I am not adding a separate reviewer check as well, because the status field is now the single source of truth.

The amount due passed to the payment dialog becomes 销售金额, the field the business layer keeps. The payment goes through Parameters.XiaoShou.销售出库.Auditing_Trans_销售审核. Like the old helper, it returns an empty string on success and error text otherwise, so the existing `!= ""` test and error box still fit. The whole-order hint comes from a get_整单提示 method on the form rather than from the slip object, and that method has to exist on this form and return the same kind of table.

The busy check needs care because its sense flips. The old call was negated, so a false result meant busy. Parameters.My_System.忙状态控制.TestBusy_票 returns true when busy, so I call it without negation and pass the slip ID so the lock is per ticket. In the second handler the slip may not exist yet after SavePiaoZhang, so I pass 0 when _oPiaoOut is null rather than dereference it. I use the same expression in both handlers so they cannot drift apart.

The total fields are cleared through Text, matching how the totals are written elsewhere on the form. Other parts of the form are moving the same way: customer lookup without casts, Text instead of SetText, and the line loader keyed on 销售票ID. Those need to land together so the form compiles against a single API.

A test should pin down several things. A missing slip after reload shows the message and stops. A slip whose 票状态 is "销售出库", or whose 收款员 is set, keeps its date, while an open slip dated earlier gets today's date persisted. The payment dialog receives 销售金额. A non-empty result from the audit call stops before printing. When TestBusy_票 reports busy, the handler returns without printing or resetting the screen. The second handler must not throw when no slip exists yet.